The UI tests have no way to simulate holding Ctrl or Shift. Because of that, nothing covers the keyboard shortcuts or modifier-click behaviour. This includes Ctrl+click and Shift+click marking in the citation list, the Ctrl+letter shortcuts that add or drop PubMed search tags, and the Ctrl+V paste cleanup in the reference fields. These paths read the live modifier state, not the key data alone. The tests need to be able to hold modifiers while a key press or click is delivered, so that these behaviours stay covered against regressions.

The test host can already invoke a control's protected OnClick through reflection. Nothing like that exists for keyboard events, and nothing can make Control.ModifierKeys report a held key. The code under test, such as the list's MouseDown handler and the Ctrl shortcuts in the search box, probably checks Control.ModifierKeys rather than only the KeyEventArgs. That means passing a KeyEventArgs with Keys.Control set is not enough. Under Mono on X11, ModifierKeys is derived from the keyboard driver's key state table. So I reach through reflection to XplatUIX11's static Keyboard field and its key_state_table byte array. I mark ControlKey and ShiftKey with &H80 for as long as an action runs.

I wrap this in a general HoldKeys(keys, action) rather than baking it into a key-press helper, because the list tests need modifiers held around an OnMouseDown call, not a key event. Press then composes it: hold the modifiers from keyData and invoke the protected OnKeyDown with a KeyEventArgs carrying the same keyData. The state must be cleared in a Finally block. Otherwise a failing assertion inside the action would leave Ctrl stuck and corrupt every later test on the shared UI thread. I only handle Control and Shift, since that is all the tests use; Alt would need its own entry. This depends on Mono's private field names, so on another platform or runtime the GetType lookup would fail.

The tests should pin down several things. A bare T leaves the search text alone, while Ctrl+T appends a title tag and places the caret. Ctrl+Z and Ctrl+X act as expected. Ctrl+V rewrites the clipboard for authors and titles. Ctrl-click toggles one row, and Shift-click marks a range.